The flat-data cube-building code is cluttered with casts that do nothing. Measures are explicitly cast to IMeasure before being passed to AddMeasure. Dimensions and hierarchies are cast to IOlapElement just to read UniqueName or Name. The members are already reachable on those variables. The extra syntax makes the hierarchy and level construction harder to read and review. The code should read cleanly, with behavior, unique names and level names exactly as they are today.

Right now the measure loop calls AddMeasure with the measure cast to IMeasure. The hierarchy-building code casts dimension and hierarchy to IOlapElement to get UniqueName and Name. It builds level unique names by appending ".[" + levelName + "]" to the hierarchy's UniqueName, both in the descriptor branch and in the single-level branch, where the level takes the hierarchy's Name. The hierarchy variable is declared as IHierarchy. Since the cast form compiles today, the measure and dimension types probably already expose these members directly or through inherited interfaces. That makes the casts redundant, so I'll drop them and access the members directly.

The risk is that an explicit cast changes meaning. It would if a type implemented IOlapElement.UniqueName explicitly while also having a different public UniqueName, or if dropping the IMeasure cast picked a different AddMeasure overload. I still need to check the declared types of measure and dimension and the AddMeasure overloads to rule out hidden members or new overload resolution. I'll keep the oddly spelled dymensionUniqueName local as it is, to keep this purely cosmetic. No other files need changes. A test should build a flat-data cube both with and without a hierarchy descriptor. It should assert that the hierarchy's dimension unique name and the level unique names (hierarchy UniqueName plus ".[levelName]") stay unchanged, and that the Sum measures still end up on the cube.